Clustered emitters need proper audio handling when their member count changes. An audible emitter should play as the sound group that matches how many members it has. An emitter that goes silent should lose its audio view, and any looping cluster sounds it started should stop instead of playing on.

This class owns the audio service and its teardown. As far as I can tell it offers nothing that takes one entity's view out of audio while the game runs. A system that reacts to cluster member counts has two needs. It needs settings that map a member count to an AudioGroupingType. It needs a way to retire a view whose emitter has gone silent. So I'm adding a read-only LynxAudioViewConfig property here, next to the service, and an UnregisterView method that takes the blueprint and the LynxAudioViewComponent. The method sets MarkedForDeath so nothing tracks a cluster group for the view any more. It then calls PostStopClusterGroup for each active group.

I iterate over a copy of mActiveClusterGroups, because stopping a group probably removes it from that collection. A null view simply returns. The count system and the removal of the component from the entity live elsewhere. The test should check two things: a two-member emitter ends up in the Few group and is not marked, and a zero-member emitter is marked and no longer has its view component.